The Gestão » Balanço Social screen has no automated coverage for its second table, the one that counts staff by professional category, age bracket and sex. We need a test that drives the screen the way a user does. It should load the table for a year, check that the people in a category land in the right age and sex columns with the right total, and confirm that double-clicking the category row opens the staff list showing exactly those people. Without this, regressions in the counting or in the drill-down go unnoticed until someone files the social report.

The test class already exercises other Gestão screens end to end. It sets HttpContext.Current from Programa.CriaContexto, sets a session user, seeds data with SQL.X against the Pessoal database and cleans up in a Finally block. The Balanço Social table 2 screen, TabBalSocQ2, is not covered. I want a test in the same style that builds that screen inside a real Gizmox form, so it behaves the way it does when a user opens it.

For data I insert a category with a distinctive id and name, 9941 and 'Categoria Teste Gestão'. I add two staff members with negative process numbers, -941 and -942, so they cannot collide with real records. One is a woman born 1980-05-01 and the other a man born 1999-05-01. I call PopulateForm for 2026 and month 12, which puts them at 46 and 27. That should land them in the I4549_F and I2529_M buckets of DTOMapaDGAEPQuadro4, with Total_Total equal to 2. The bracket boundaries and the reference date PopulateForm uses still need a check, but both birthdays sit well inside their brackets, so the result does not depend on edge days. I clear any leftovers before inserting, in case an earlier run died, and delete the same rows again in the Finally.

To find the row I search the DGPessoal grid by the DTO stored in each row's Tag and match on Nome_Categoria. I do not rely on a row position, because other categories from existing data will also appear. Single() makes a duplicate or missing row fail clearly.

For the drill-down I set CurrentCell on that row and invoke DGPessoal_CellDoubleClick by reflection, since the handler is private. That is the same entry point a user's double-click reaches, so I prefer it over calling some helper that builds the list. The handler should open a JRelFuncionarios form. I pick it from Application.OpenForms and read the names in column 1 of its DGFuncionarios grid. I expect exactly Ana Teste then Rui Teste in that order. The list is probably sorted by name, but that needs confirming.

The test should pin down three things: the per-bracket counts, the total, and the membership of the drill-down list. It must also close both forms so no open form leaks into later tests.